Each branch of the deer's point-to-point movement in Update stores the target point's position in a local named `targetDir`. That value is a position, not a direction. The real direction is only formed later, inside the `LookRotation` call. The name misleads anyone reading or changing the turning logic into treating a world position as a heading. This applies to all eight branches, from point A to point H. The code should say plainly that the deer looks from its own position toward the target point. Movement and turning must stay exactly as they are now.

Today each branch of the `if`/`else if` chain in Update handles one waypoint flag, from `pA` through `pH`, and runs only while `movement` is false. Each branch first copies the point's `transform.position` into a local `Vector3 targetDir`. It then builds a rotation with `Quaternion.LookRotation(targetDir - transform.position, Vector3.up)`, slerps `transform.rotation` toward it at `Time.deltaTime * 2f`, and moves with `Vector3.MoveTowards` toward the same point's position at `Time.deltaTime * speed`. The math is correct. Only the naming is wrong.

The problem is that `targetDir` never holds a direction. It is an absolute world position, and the direction is the difference computed inline as the argument. A reader who trusts the name could easily write `LookRotation(targetDir, ...)` in a new branch and get a deer that faces a world-space offset from the origin. They could also normalise `targetDir` thinking it is a heading. The existing comment in the A branch says LookRotation needs a nonzero direction, which makes it worse: it talks about "this vector" next to a variable called a direction that isn't the vector it means.

I can see two fixes. One is to rename the local to something like `targetPos`. The other is to store the real difference in the local so the name becomes true. Both keep a temporary that is used exactly once. The simplest honest form is to drop the local and pass `pointX.transform.position - transform.position` straight into `LookRotation`. The expression then reads as "from me to the point", and it sits next to the `MoveTowards` call, which already reads `pointX.transform.position` directly. That makes the two lines in each branch look the same. I'm not pulling the eight branches into a shared helper here. That would change the shape of Update and touch the flag ordering ("the earliest letter wins"), and I want this to be a no-behaviour-change cleanup.

For edge cases, the computed vector is identical to before: the same subtraction of the same two values, in the same frame, before `transform.position` is changed by `MoveTowards`. Order matters here. Rotation is still computed before the position update within each branch, so the direction is measured from the pre-move position exactly as it is now. The up vector stays `Vector3.up`, the slerp factor stays `Time.deltaTime * 2f`, and the `smooth` field is still unread. The comment about a zero vector when the deer sits exactly on the target still describes the inline expression correctly. Any handling of that case is a separate change and not part of this rename.

Nothing else needs to change. The local was scoped to each branch block, so removing it can't affect other code, and there are no serialized fields involved. The inspector-assigned `pointa` through `pointh` references and `speed` are untouched. I do need to hit all eight branches consistently so none is left using the old pattern. I'll keep the explanatory comments in the A branch above the rotation line, where they still apply.

A test should pin down that behaviour is unchanged. The deer is placed at a known position and rotation with one flag set, for example `pB`, and `movement` false. I step a frame with a fixed delta time and check that `transform.rotation` and `transform.position` match values computed independently from `LookRotation(point - start, up)`, the slerp at `delta * 2`, and `MoveTowards` at `delta * speed`. Repeating this for each of the eight flags, and for a case where several flags are set to confirm the earliest letter still wins, covers the change.